The shop scroller's container is sized too small. The X offset and cutoff get applied once per card, so the last cards fall outside the scrollable area and can't be reached. The container should be wide enough for every card's separation, adjusted only once for the offset and cutoff.

Right now the container width is computed as (Seperation - XOffset + CutoffAmount) multiplied by the item count. That treats the leading offset and the trailing cutoff as if every card carried them. With the values in the comment (450, 250, 100), ten cards come out 3000 wide instead of the 4350 they need. The result is clamped with Mathf.Max to zero and passed to View.SetContainerSize, keeping the container's current height, so the shortfall directly limits how far the user can scroll.

The fix is to multiply only Seperation by the item count, then subtract XOffset once and add CutoffAmount once. I'll keep the zero clamp, which matters for an empty list: the result would be -250 + 100 before clamping, and the clamp brings it to 0. I'll update the comment to match. A test should check that ten items produce 4350, that one item produces 300, and that zero items produce 0.